When the running time for a pool and timer changes, the published notification carries only which pool and timer changed. Subscribers have to look up and parse the running-time string themselves. The notification should also carry the running time as a parsed duration, so consumers can use it directly.

The service stores the new running-time string in InputData[poolAndTimer].SwimmingData.RunningTime. It then publishes RunningTimeChangedEvent, and the RunningTimeChangedEventArgs are built from poolAndTimer.PoolIdentifier and poolAndTimer.TimerNumber only. Anyone listening who needs the actual time has to reach back into the shared input data and parse the string. That couples subscribers to this service's storage and also races with later updates. I'll parse the string here, once, with the StringToTimeSpan extension and pass the result as a third argument. That means RunningTimeChangedEventArgs needs a constructor and property for the TimeSpan, and the existing call sites and subscribers need a look.

If the string can't be parsed (empty, blank or malformed), I pass TimeSpan.Zero rather than throwing, because publishing must not break the input path. I'm also dropping the unused LanviTia.CommonData.Models.Scoreboard import. A test should check that a valid string yields the matching TimeSpan in the event args, and that an unparseable one yields TimeSpan.Zero while the stored string stays as given.